When a document that already has an XML declaration is serialized to bytes in a different encoding, the declaration still names its old encoding. A UTF-8-declared document written as Shift_JIS cannot be read back correctly. The declaration should name the actual output encoding, and the caller's document must stay unmodified.

Right now the document form of serialization creates an XmlWriter with ConformanceLevel.Fragment and calls document.WriteTo. Any XmlDeclaration node in the document is written verbatim, as the comment in the element-form helper says: the document form "keeps whatever declaration node the document holds." The bytes follow the requested encoding, but the declaration keeps whatever encoding attribute the document was parsed with. A parser then believes the declaration and decodes the Shift_JIS bytes as UTF-8. Setting the encoding on the caller's declaration node would be simplest, but it silently changes their document. Dropping the declaration would lose information and leave readers guessing the encoding. So when FirstChild is an XmlDeclaration, I deep-clone the document and set the clone's declaration Encoding to encode. A document without a declaration takes the existing path with no copy and no new declaration.

I also update the comment in the element-form helper so it describes the new behaviour. A test should serialize a UTF-8-declared document as Shift_JIS and check four things: the original declaration still says UTF-8, the parsed-back declaration says Shift_JIS, the DocumentElement OuterXml matches, and a DeepCopy of the result matches too.